The blocking motor routines (HomeMotors and the similar blocking routine that waits on activeMotors) test m_errorCode against a bare -1 to detect a lost connection. The magic number hides what the check means and could drift from wherever the network-error code is set. The comparisons should refer to the named network-error value, so the intent is readable and behaviour stays exactly the same.

Right now both blocking waits loop while _singleton is non-null, activeMotors is greater than 0, and m_errorCode is not -1. After the loop, each one checks whether m_errorCode equals -1. If it does, it resets the code to 0 and falls through to the disconnected message and a failure return. Otherwise it returns cmd.Status. The -1 stands for a network or disconnect error, but nothing in these lines says that, and the same literal appears four times. I want each of those four comparisons to use a NetworkError name instead.

NetworkError has to resolve to -1, or the loops would stop noticing disconnects and the reset branch would never fire. I still need to check that the name exists with that value and matches the code that sets m_errorCode on a lost connection, probably a network callback. Any other place that writes or tests -1 for this purpose should use the same name. I am leaving the existing comments that mention -1 alone. I am also not touching the quirks the comments point out: a mask with bit 31 set reads as negative, and timeouts are handled differently between routines. This is a pure rename. A test should confirm that setting the network error during a wait still ends the loop, resets the code to 0, and reports failure.